The circuit drawing in DipolCalculator creates a font and a brush in each of its drawing routines and never gives them back. Those routines are drawCommon, drawTuner, the feeder and balun label routines, drawBalun, drawAK and drawCircuit. The diagram is redrawn often, and every redraw leaks GDI handles until the finalizer gets around to them. In a long session this can exhaust the process's GDI handle quota and make painting fail. Each drawing routine should release the font and brush it creates once it has finished drawing.

Each of the static drawing routines follows the same pattern. It builds a local Font `fn` and a brush `br`, calls `g.DrawString` or the `dwh`/`dwv` line helpers a few times, and returns. drawTuner, drawBalun and drawAK branch on the configuration, but every branch falls through to the closing brace of the method. So there is one exit point, and that is where the objects can be released. Nothing in these routines stores `fn` or `br` anywhere else, so disposing them at the end cannot break a later call. drawCircuit calls drawBalun, drawFeeder and drawAK itself, and each of those makes its own objects, so releasing drawCircuit's pair after those calls is also fine.

I'll add explicit `fn.Dispose(); br.Dispose();` calls at the end of each routine rather than rewriting them with `using` blocks. The bodies are long and full of branches. Wrapping them would change indentation throughout, and an exception partway through a paint is not my main concern here. The plain calls keep the change small and match how the symbol-drawing code handles its brushes and pens. That code is being tidied the same way: it releases a brush before reassigning `sb`, and it moves label drawing into a helper that disposes its Font and SolidBrush. The two stay consistent.

There is one thing I still need to check. If any routine returns early, or if one of these objects is a shared instance rather than a freshly created one, disposing it at the end would be wrong. Given that each routine constructs its own, that seems unlikely, but I'll confirm. This is hard to unit test. The practical check is to redraw the diagram many times and watch the GDI object count stay flat, while the output still looks the same.